Pointer enter/exit hover wiring in the scene-building code is written several different ways. Some places build EventTrigger entries inline, one loops over tuples, and Join has a rule that works from a handler's name. The game-button holders also have their own loop to stop text from catching clicks. I want one way to attach a hover call and one way to let clicks pass through text. The hover behaviour of the accept-train buttons and the Play button, and the click behaviour of the holders, must not change.

For each accept-train button, the code adds an EventTrigger with Add<EventTrigger>, then builds a PointerEnter entry with a persistent int listener to HoverOverButton(i) and a PointerExit entry with a void listener to StopHoverOverButton, and adds both entries to the trigger. The Play button does the same through a tuple loop, and Join looks for handlers whose names start with "OnPointerEnter" or "OnPointerExit". I'll add one small helper. It takes the element and the event type, reuses the element's EventTrigger or adds one, adds a new entry to it and returns that entry's callback. Each caller then attaches whatever listener it needs, int or void, to that callback. The entry is added before its listener is, but the callback is the same object, so the result matches. Because the helper reuses the trigger, enter and exit still end up on one component. Replacing Join's name rule is better than keeping it: it could only handle void handlers, and it had the name decide behaviour. Once the rule is gone, any Join caller that still passes an OnPointer… handler would fall into the button or field branches, so I still need to check those callers.

For the holders, I'll call PassClicks(holder.gameObject) instead of looping over TMP_Text. This is probably an existing helper. I need to confirm it also reaches inactive children, since the old loop passed true to GetComponentsInChildren. A test should check that each accept-train button has one trigger whose enter entry calls HoverOverButton with its own index and whose exit entry calls StopHoverOverButton. It should also check that holder texts are not raycast targets.